Clicking the minimap in the game scene does nothing. Players expect a click on it to open the full map popup, and in that popup the world list's region buttons should each show their continent. As things stand, the map popup can't be reached from the minimap.

The Scenes table wires scene objects to handler names with an argument. In the same block, PanelDeadPopup/ButtonSafe calls GoToTown with false, and the bottom menu buttons open the achievement and collection popups. PanelMinimap/Image has no entry, so clicking the minimap never calls anything. The cleanest fix is one more row that binds PanelMinimap/Image to OpenMapPopup with false, matching the existing boolean-argument rows. A separate click handler on the minimap would duplicate what the table already does. I still need to confirm that the scene controller's OpenMapPopup takes a bool.

Opening the popup only helps if it works once it's open. PopupMapControl defines InitButtons but doesn't call it from its setup, so it has to be called after InitString. The Prefabs registration for gui_map:PanelPopupMap also needs ButtonRegion rows under the Display0 content, one per entry in Config.instance.ContinentList. A test should check that clicking the minimap image opens the popup, and that region button i shows continent i.